Document DB query requests go stale after the app has been running for a while. The x-ms-date used in the signature is fixed once, when the process starts, so later queries carry an old timestamp. Repeated queries also pile up duplicate headers on the shared client. Each query should carry its own current date and exactly one isquery header.

Today utc_date is a static readonly field, set once when the class first loads, and it is used when the master-key signature is built. Every query after that signs with the same start-up timestamp. I also don't see x-ms-date set as a request header in either query method. Both methods add "x-ms-documentdb-isquery" and the Accept type to client.DefaultRequestHeaders on every call without removing them first. Only "authorization" is removed before being re-added, so on a reused client those two headers repeat.

My fix is to make the field mutable and refresh it right before GenerateMasterKeyAuthorizationSignature in both query paths, so the date in the signature and the date in the header match. Then I remove and re-add x-ms-date and the isquery header, and clear Accept before adding it again. A cleaner option would be setting headers on each HttpRequestMessage, but that is a larger restructure of both methods. The test makes two queries over a second apart, because the "r" format only has whole seconds. It should check that the second date is later than the first and that each request has isquery "True" exactly once.